The server cannot start when trains.txt is missing: setup keeps retrying instead of creating the file, so the program hangs. With exactly eight tracks, the tracks group box is drawn too short and the track boxes fall outside it. The server should create an empty trains file and size the group box to fit every track box.

When setup clears trains.txt, it opens the file with FileMode.Open and FileShare.None inside a loop that retries on IOException, because a client holding the file is expected to go away. A missing file throws FileNotFoundException, which is also an IOException, so the loop never ends. Opening with FileMode.OpenOrCreate keeps the lock and truncation behaviour and creates the file empty when it is absent. Separately, the group box height uses tracks.Length % 8, so eight tracks give the same height as zero tracks. Math.Min(tracks.Length, 8) counts the real rows, capped at eight. The width formula already adds a column at each multiple of eight, so I leave it as it is. Any other IOException during setup still ends the program, and it now says why: it shows the message, then kills the process.

The test deletes trains.txt, writes eight tracks and builds the window. If setup still hangs, a timer writes the file after five seconds so the test can finish, and it records that it had to. The test asserts that the timer never had to write the file, that trains.txt is empty, and that every track box lies inside the group box's client rectangle.